The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some use snake_case, like confirmed_cov_notification. Others use a SERVICE_CONFIRMED_ prefix. These names should become uniform PascalCase names such as ConfirmedCovNotification, so that callers read and discover them consistently across the API.

The enum members for confirmed services mix naming styles. Here the COV notification handling builds a ConfirmedCovNotificationResult with EnumChoice.confirmed_cov_notification. The atomic file code uses SERVICE_CONFIRMED_ATOMIC_READ_FILE, and the alarm code uses confirmed_acknowledge_alarm. I am renaming the enum members to PascalCase. ConfirmedCovNotification, AcknowledgeAlarm, AtomicReadFile and AtomicWriteFile are the ones in play. Every reference then has to move with them, or the build breaks.

In this file there are two construction sites for ConfirmedCovNotificationResult. The second splits the member access across lines with the dot alone on its own line. I only swap the identifier and leave that odd layout alone. The object initializers setting PeerAddress and SourceAddress stay as they are. The alarm handlers and the read/write file handlers and result constructors need the same rename. I am not adding obsolete aliases for the old names. Any other reference in the project, including tests, still needs a search.

A test should check that each result still reports the expected service choice after the rename. Because only the names change, the numeric values of the members should stay the same.